When a length is typed into a metre edit box with a foreign unit, for example "250mm", the box does not come out at 0.25 m. The value should read correctly. The expression reader also has to cope with a leading '=', which edit boxes use to mark an expression.

Right now CountExpression strips spaces and then parses, so a string beginning with '=' fails to read and throws FormatException. The edit boxes mark expressions with a leading '=', and that marker can probably reach this method. I'll trim leading '=' characters after removing spaces. I'm trimming rather than removing every '=' so that a misplaced '=' in the middle still counts as a format error. The method's doc comment needs a line saying the leading '=' is ignored.

The other half of the fault is in UnitMetricDecimal. It strips the control's own symbol first, and with "m" that wipes out part of "mm", "cm" and "km" before they can be converted. So for a metre box, the bare "m" gets removed only after the mm/cm/km replacements, and strOld gets the same treatment. A test should set "250mm" on a DECIMAL box with UnitSymbol "m" and expect 0.25 within 6 digits.